On Mono, the agent service integration tests can take down the whole test host during teardown, rather than failing one test. Two things lead to this. Stopping the service now stops the cloud connector, and that leaves a pending network-change receive on a closed socket. The agent status named-pipe listener leaves an accept blocked on a pool thread when the domain unloads. Starting and disposing the test fixture should leave the host running so the suite can complete.

The fixture starts an AgentService and, in Dispose, calls Service.Stop and then disposes the service, the cloud connector and the server. The service now keeps its cloud connector in a field and calls Stop on it from its own Stop. On Mono, removing the last NetworkAddressChanged handler closes the netlink socket by its bare fd while a receive is still pending on it, and that can kill the process. I'm not going to change the connector's unsubscribe logic. In the test setup I subscribe a do-nothing delegate before the service starts, so there is always one handler left and the socket stays open.

The status service host is harder. Mono's net.pipe listener Abort, which runs when the service is disposed, races the listener's own loop thread. Even after a clean Close, its accept stays blocked on a pool thread, and that kills the host when the domain unloads. So after Stop, in Dispose I reach the private agentStatusServiceHost field by reflection and close it first. Then I connect one NamedPipeClientStream to the AgentStatus pipe so the blocked accept returns. The connect has a 5000 ms timeout so teardown cannot hang for good. The reflection is brittle, and it will fail if the field is renamed. What needs checking is that the full suite finishes on Mono with the host alive through fixture disposal.